In the method that inserts user–role relation rows, the local variable that holds the raw sequence value from the UserRoleRelationID sequence is called `rol`. That reads like a role name and misleads anyone maintaining this loop. It should be named for what it actually holds, with no change in behaviour.

Inside the loop over ATable.Rows, each row calls DataSvc.MakeSequence for UserSequenceDefine.UserRoleRelationID and stores the returned string in `rol`. That string is then passed to long.TryParse into Rid. If parsing fails, Rid ends up 0, and rows without a positive ID are skipped. The name `rol` suggests a role, but the value is the text form of the new relation ID. The nearby comments about skipped rows and ANewIDTable make the mismatch easy to trip over. I'll rename it to `ridText`, which ties it to Rid and marks it as the unparsed string.

This is a pure rename. The declaration, the assignment from MakeSequence and the TryParse argument change together. The sequence call, the parse and the skip logic stay as they are. I should check that nothing else in the method still refers to `rol`. No new test is needed beyond the existing behaviour holding, including that a batch where every row is skipped still returns false.